Code that works with password complexity settings and the password generator mode refers to values these enums lack. It needs an "override only" complexity state and several alternative names for existing values, without changing what stored settings mean.

Today the enum that holds complexity usage has Default, None, Enabled, EnabledWarning and Inherited. PasswordComplexityValidation has None, Default, Warn, Required and Inherited. PasswordGeneratorMode has SpecifiedSettings, Pattern, Pronounceable and Strong. Callers use names such as Disabled, NoOverride, Policy, Enabled, Intelligent and UserPronounceable, plus an OverrideOnly state, and of these only Enabled exists, in the complexity usage enum. I add OverrideOnly after Inherited in both complexity enums, so every existing member keeps its number and saved settings still read the same. The other names become aliases set equal to the members they mean, rather than new values, which the nearby enums already do. An alias with its own number would split one setting into two.

Aliases share a value, so ToString and name-based serialisation may print either name for that value. I still need to check how these enums are serialised, and what the AngularModelGenerator output does with duplicate values. Tests should confirm that existing numbers are unchanged, that each alias equals its target, and that OverrideOnly follows Inherited.